Some local variable names in the JPEG decoder wrapper are misleading. In the JPEG signature check, the second marker is held in variables called `endbytes` and `APPO`, although those bytes are the marker that follows SOI, not the end of the file. In `GetImageInfo`, the chroma subsampling output from the header call lands in a variable called `uinwidth`. The decompress path also copies `IntPtr.Size` into a throwaway local before switching on it. I want names that say what the values are and a slightly tidier switch, with behaviour left exactly as it is.

The signature check reads the first four bytes of `compressedData`. It turns bytes 0–1 into a ushort and compares it with 0xD8FF, which is the FF D8 start-of-image marker read little-endian. It turns bytes 2–3 into another ushort and masks it with 0xE0FF, which tests that the next marker is FF followed by a byte whose top three bits are set, so it is any marker from FF E0 to FF FF, which includes the APPn family. The names do not match this. `endbytes` suggests the end of the image, and `APPO` reads like a typo for APP0 even though the mask accepts more than APP0. I'll call them `nextMarkerBytes` and `nextMarker`, and lowercase `startOfImage` to fit local naming. The logic and both constants stay as they are.

In `GetImageInfo`, the sixth argument to `LB_tjDecompressHeader3_x86` and `LB_tjDecompressHeader3_x64` lands in `uinwidth`. By position it is the subsampling value, since turbojpeg's tjDecompressHeader3 returns width, height, subsampling and colorspace in that order. Naming it `subsampling` removes the hint that it is a second width. It is probably still unused after the call. I'll keep it as a local rather than expose it, because adding an out parameter would change the public signature.

In the decompress path, `var platform = IntPtr.Size;` followed by `switch (platform)` can become `switch (IntPtr.Size)`. That matches the switch already used in `GetImageInfo`. The cases and the default stay the same.

All of these are renames of locals or the removal of an intermediate, so nothing outside these methods refers to them and no other file needs to change. The behaviour I need to keep is the validation result. A test should confirm that a buffer starting FF D8 FF E0 passes, that FF D8 FF E1 also passes, and that something like FF D8 FF DB fails. It should also check that `GetImageInfo` still reports the same width, height and colorspace for a sample JPEG.